Two faults in slice processing need fixing. First, the control-point correction fails in two cases. It throws when the scan time is not bracketed by control points. It produces NaN when the scan time falls exactly on a control point's own time. In both cases it should behave sensibly: outside the points' span, no correction; at a point's time, that point's residual as it is. Second, the pseudo-colour grey values are built with the wrong bytes, so points come out tinted and not fully opaque. The colour vector is also sized by the nominal point count, not by the rows actually scanned. Grey points should be true opaque grey, with one colour per scanned row.

In the coordinate transform, once there are at least two control points, I pick the nearest point at or before GPSTime with Last and the nearest at or after with First. Both throw when nothing matches, so a scan time before the first control point or after the last one raises an exception. The comment there even states the requirement that the list must bracket the scan time. The code already checks that startPoint and endPoint are not null before applying any correction. Switching to LastOrDefault and FirstOrDefault therefore gives "no correction outside the span" for free, and I don't need a separate range check. The list still has to be sorted by GpsDateTime, and I'll keep saying so.

The second failure comes from that same bracketing. When GPSTime equals a control point's time exactly, both searches return the same point. Then dur2 is zero and dur1 is zero, and the interpolation factor is 0/0, which is NaN. That NaN flows into adjustN and adjustE. In principle two different points could share a time, but they would still both sit at GPSTime, so dur1 is also zero there. I'll guard on dur2.Ticks being zero and use a factor of 0. That applies the start point's residual unchanged, which is the right answer at a control point. I prefer comparing ticks to a floating tolerance on TotalSeconds because the degenerate case is an exact equality of DateTimes.

In ApplyPseduoColor, BitConverter is little-endian, so buffer[0] is the lowest byte (blue) and buffer[3] is the highest (alpha). The code sets buffer[0] to 0 and the other three to 254. It then writes intensity into buffer[1..3]. The result has blue 0, alpha equal to the intensity, and only green and red carrying grey. The comment claiming R, G and B are all 254 is simply wrong. I'll set blue, green and red from the intensity and pin alpha at 255, so a grey point equals Color.FromArgb(i, i, i). I'll fix the comments to name the channels.

The vector is also sized and looped by ScanPointNumber while indexing Coord2D and Intensity. Those hold the scanned rows, which can be fewer than the nominal count, so the loop can run past them. I'll size and loop by SrcScanPointNumber. I still need to confirm that SrcScanPointNumber always matches the rows of Coord2D and the length of Intensity for every construction path. Callers that read PseudoColor may assume the nominal length, and they probably need a look too.

The rail marking keeps assigning Color.Red and Color.Green ARGB values, so those are already opaque. Only the grey base changes. Anything downstream that compared against the old byte layout will see different values.

For tests, the pseudo-colour test should build a slice whose scanned rows (four) are fewer than the nominal count. It should assert that PseudoColor has four entries, that the rail points are red and green, and that the other points equal Color.FromArgb(30,30,30) and (40,40,40). In the transform test, I'll move one control point to exactly the scan time and assert that the offset equals that point's residual, with no NaN. Then I'll move it one second past so the time is no longer bracketed, and assert that the result equals the uncorrected point and that no exception is thrown.